The SMS sending routine builds the template parameter JSON by pasting the comma-separated Paras values straight between quotes. When a value contains a double quote, a backslash or a control character, the result is not valid JSON and the message fails or comes out garbled. Each value should become a correctly escaped JSON string. The HTTP client and response objects this routine creates should also be released after each send instead of being left for the garbage collector.

Right now Temp starts as [" and then takes each element of paras_arr followed by "," or, for the last one, by "]. Nothing is escaped. So a value such as 5"C or a path with a backslash produces broken JSON in templateParas, which goes out URL-encoded in the form body. I could escape quotes and backslashes by hand, but that leaves out control characters and other cases. JsonConvert.ToString(string) already returns a fully quoted, escaped JSON string. I'm keeping the loop shape, so Temp now starts at [, each element is written as JsonConvert.ToString of the value, and the separators become a bare comma and a closing ]. The output stays the same for plain input: "a,b" still gives ["a","b"] and an empty Paras still gives [""]. The split still runs outside the try, so a null Paras still throws, and I'm updating the comment to say that values are now escaped.

I'm also putting the HttpClient and the HttpResponseMessage in using declarations so they are disposed when the try block ends. That matches the using cleanup going in for streams and readers elsewhere in the project. A test should check that inputs containing quotes, backslashes or newlines produce templateParas that parses back to the original values, and that "a,b" and "" keep their current output.